The HEALER client's server address and port are compiled into MySocket, so pointing it at a different server (test, staging, a moved host) means rebuilding. Deployers need to override host and port at run time, while the current values stay the default.

Right now MySocket holds HEALER_SERVER_IP and HEALER_SERVER_PORT as const values, so every connection goes to the same fixed address. The only way to reach another server is to edit and rebuild. I want environment variables, HEALER_SERVER_HOST and HEALER_SERVER_PORT, read once, with the existing address and 39180 kept as fallbacks. A const can't hold a run-time value, so these become static readonly fields. The names stay the same, so code that reads them probably needs no edits, but I'll check nothing uses them where a compile-time constant is required, such as attribute arguments or switch labels.

For the port I use int.TryParse, so a missing, empty or non-numeric value falls back to 39180 instead of throwing in the static initializer. TryParse still accepts zero, negatives and numbers above the valid port range, which would only fail later at connect time, so I may add a range check. An empty host string is not null, so the ?? fallback won't catch it. I could treat empty like unset. Tests should cover unset variables giving the defaults, valid overrides taking effect, and a bad port value falling back to the default.